On the material summary page, the same material can show up as several rows: same name and spec, units that differ only by a quantity prefix. Users cannot combine these rows into one with the total quantity, so summaries are cluttered and quantities are split. A "合并材料" command should do this, asking the user for confirmation.

The collection class in this file can now only hand out its items as HzClExtendInfo. Nothing can tell whether a set of selected ClHzItem rows belongs together, or fold them into one. I want two pieces. The first is a check that the collection is non-empty and that every item has the first item's MC and GG, with a unit that LikeUnit accepts against the first item's DW. The second is a merge into this[0]. I keep the first row and hide the others by setting Visible to false, and I don't build a new item. That way the row's identity, its Gclname and its links stay in place, and hiding matches how deletion already treats summary rows.

During the merge, SL values are added up. The hlItems of the other rows are appended, but not entries that dest already has, so a consumption line is never counted twice. The merge assumes a non-empty collection, so callers must check first. The command wiring, confirmation and undo live elsewhere. A test should pin down that two cement rows end up as one visible row, SL is 1.01, and there are three hlItems.